Two World query methods have opaque names, md004e and md0065. The first returns the entities of a type (or subtype) whose position lies in a box. The second returns the nearest living player within a distance of an entity, or null. Callers in the AI tasks (AssistAttackTask, FleeFromTypeTask), EntityAlive and the wandering horde spawner read as noise, and anyone maintaining the targeting code has to jump to the definitions to learn what is being asked. The methods should carry names that say what they do, and behaviour must not change anywhere.

At present AssistAttackTask asks the world for allies of its own type with md004e when alertNearby is set. That call uses a one-block box at the owner's position, expanded by maxXZDistance horizontally and 4 vertically. The task also uses md0065 to find a player target when targetClass is EntityPlayer. It calls md004e again, with the owner's bounding box expanded the same way, to gather candidate targets, which it then sorts with distanceComparer. FleeFromTypeTask uses md004e with a cube sized by GetSeeDistance to find things to flee from. The doc comments on World already state what the methods mean: entities of a type inside a box, and the nearest living player within a distance or null. The only problem is that the names say none of that.

I am going to rename the two methods on World to GetEntitiesInBounds and GetClosestPlayer. These names match the doc comments. I will keep the parameter lists, the return types and the bodies exactly as they are. I considered leaving the old names as forwarding wrappers. I am not doing that because every caller can be updated in the same change, and two names for the same query would only spread the confusion. I am also not changing signatures, for example returning an IEnumerable or adding a predicate. That would turn a readability fix into a behaviour change, and the sort in AssistAttackTask mutates the returned List.

Since this is a pure rename, the edge cases are about what the callers already rely on. GetClosestPlayer can still return null. AssistAttackTask passes that straight to check, and EntityAlive compares it against null, so check's handling of a null argument stays exactly as it is now. The horde spawner passes the result straight to SetAttackTarget, so a null there also means exactly what it means today. GetEntitiesInBounds still returns a fresh list built per call, so sorting it in place does not disturb World's own Entities collection. The bounds arguments and the cast to EntityAlive in the alert loop are unchanged.

Besides this file, the callers I need to update are EntityAlive's per-tick check for a player within 64 units and AIWanderingHordeSpawner's feral targeting. I should search the whole project for any remaining md004e or md0065 references, including reflection or string-based lookups and mod scripts. A missed one would fail to compile, or fail at runtime if looked up by name. That search still needs doing rather than being assumed clean.

For tests, I want the behaviour pinned rather than the names. In a small world with entities of several types, GetEntitiesInBounds should return only those of the requested type or a subtype whose position lies inside the box. GetClosestPlayer should return the nearest living player within the distance and null when none is in range. One AssistAttackTask scenario should confirm that the same target is chosen as before.